In the advanced page, choosing the DPI function opens the separate X/Y DPI window (DPISettingXY). It should open the regular DPI settings dialog instead, showing the current values. That way DPI is set in one familiar place, modal over the main window.

Today the AdvFuctionType.DPI case builds a fresh G90EVO.子界面.DPISettingXY, stores it in the _DpifromXY field, sets its Owner to the main window and shows it modally. The class already has a dpiFrom field of type DPISetting that this case never uses, so the X/Y window is the odd one out. I'll point the DPI case at DPISetting. It still gets a new instance, Owner set to Application.Current.MainWindow, and ShowDialog, but first it calls Bind() so the dialog fills in the current values before it appears. After that, _DpifromXY has no use, so I'll drop the field.

The other cases, including roller and RP, stay as they are. I still need to search for any other references to _DpifromXY or DPISettingXY. A manual check should confirm that clicking DPI opens DPISetting owned by the main window with its values already bound.